When a return request is based on several goods receipts and its unit list comes from a custom query, paging that list is broken. Each receipt's query is paged on its own with the same offset and size. The page body can then mix rows from every receipt and run past the page size. The pagination header counts only the last receipt's rows. Clients get pages that do not add up and a total that is too low. Paging should run over the combined rows of all base documents: each page holds its share, and the total counts every row.

Right now, when the request asks for the list of base documents, the controller loops over the item's lines. For each base document it sets BaseDocEntry and BaseDocumentType on the value, asks CustomQueryManager for the query, and runs Connection.ExecuteList with the page offset (page * pageSize) and pageSize. The rows are appended to resultBusinessItem. The existing comment already admits the flaw. Every query reuses the same offset and size, and total and recordCount are overwritten on each pass. The header therefore reflects only the last query, while the body holds a page-sized slice from each base document.

The cause is that paging happens per query instead of over the union. With two receipts of two rows each and a page size of 3, page 0 returns all four rows, which is more than the page size. Page 1 returns nothing, and the total reported is 2, not 4.

One option is to build a single UNION query across base documents so the database can page it. But the queries come from the custom query manager, one per base document with different parameters, and they can be user-defined SQL. Composing them safely is not something I want to take on here. The simpler route is to read each query whole through the ExecuteList overload that takes only recordCount, collect everything, and page in memory afterwards. After the loop, recordCount becomes resultBusinessItem.Count and total becomes the number of pages. The list is then trimmed with Skip(page * pageSize) and Take. The cost is loading all rows of the request's receipts. For a return request that should be modest, though I should probably keep an eye on it.

The edge cases are in the arithmetic. pageSize may be zero or unset, meaning no paging. In that case total should be 1 and Take should use recordCount so everything comes back, and I must avoid dividing by zero. Otherwise total is the ceiling of recordCount over pageSize. A page past the end simply yields an empty list. Base documents whose query returns null are skipped as before. The else branch for the non-list case stays as it is. I still need to check that the existing code writes recordCount and total into the X-Pagination header after this block, so the new values reach the client.

No other code needs to change for the fix itself, apart from checking that the ExecuteList overload without paging arguments behaves as I expect: a full read that fills recordCount.

The test should build a return request with two lines, each based on a different goods receipt that has two lines. It should enable the custom query for Return GetSUForIssueDoc, with SQL selecting ItemCode from PDN1 by @BaseDocEntry. It fetches the request's line document, adds ShowListBaseDocRequest to the header, and calls GetSUListForBaseDoc with a page size of 3. Page 0 must hold 3 rows and report a TotalCount of 4. Pages 0 and 1 together must hold exactly the four item codes from both receipts. That pins down both the page slicing and the combined count. The custom query settings should be removed in a finally block so other tests are not affected.